The indicator classes each use a private helper called `GBB(int shift)` to fetch the underlying indicator's value at a given shift. The name is cryptic and says nothing about what the helper does. That makes the signal logic in these classes harder to read and review. I want the helper to carry a descriptive, consistent name across all the indicators, with behaviour left exactly as it is.

In the ASI indicator, `GBB(shift)` returns buffer 0 of the custom "ASI" indicator via `mqlExecuter.iCustom`, using this indicator's `TimeFrame` and `NormalizationFactor`. Every `ASI_Logics` case in the switch calls it at shifts 0 and 1, and the reversal cases also call it at shift 2. Other indicators have the same pattern: OBV, AD, the Market Facilitation Index, Momentum and MFI each wrap their own `mqlExecuter` call (`iOBV`, `iAD`, `iBWMFI`, `iMomentum`, `iMFI`) in a private `GBB`. The name is unclear and hides the helper's role, which is pulling a value from the executor.

I'll rename it to `GetExecutorValue` in every class instead of keeping per-indicator names. A uniform name keeps the switch bodies nearly identical across classes, so they are easier to compare. The helper stays private, and its body, parameters and return type do not change. So every call site in a class must be renamed in the same step, or it won't compile. I still need to check the indicator files not yet touched for any leftover `GBB`. This is a pure rename, so the existing tests should pass unchanged. Any test of the rise, fall and reversal results for a fixed executor stub should give the same values as before.